In the document report builder, every table section (reviews, approvals, related documents, departments, processes, standards, change requests) tracks whether any data row was written using a flag named `bAllBlank`. The flag starts false and becomes true once a row is added, which is the opposite of what its name says. Anyone reading the "no data" placeholder logic has to reason backwards, and the first section even carries a comment explaining the inversion. Please rename the flag everywhere so its name states what it means, with no change to the generated output.

Each table-building section in this file follows the same pattern. It creates the table and its heading row, declares `bool bAllBlank = false`, loops over the relevant collection adding data rows, and sets `bAllBlank = true` inside the loop. Afterwards, `if (bAllBlank == false)` adds a placeholder row of `NO_DATA` cells so the section never shows only a heading. The behaviour is fine. The problem is that "all blank" reads as "nothing was added", yet the value is true exactly when something was added. The comment in the review section admits this by explaining that the flag becomes true once a row is added.

The cause is only the name. The logic is correct, so the smallest fix that removes the confusion is to rename the variable to say what it tracks: `rowAdded`. With that name, `rowAdded = true` after `table.Rows.Add(resultRow)` and the check `rowAdded == false` before the placeholder both read naturally. The explanatory comment in the review section stays, reworded to refer to `rowAdded`.

An alternative would be to keep the name `bAllBlank` and flip its meaning instead, starting true, setting false inside the loop, and testing `if (bAllBlank)`. That changes three places per section rather than one identifier, and every initial value and condition would have to be inverted correctly. A slip there would add or drop placeholder rows silently. Another option is to check the row count of the table, but each section begins with its heading row already added, and the review and change-request sections only add rows for some items, so a count would have to subtract the header. That is a behavioural refactor, not a clarity fix. A pure rename keeps every comparison and assignment as it is.

The scope is every declaration, assignment and test of the flag. There are eight sections: reviews, approvals, related documents, related departments, related processes, related standards, and two change-request tables. Each declares its own local inside its own block, so the rename cannot collide across sections. I should still check that no `rowAdded` already exists in any of those scopes. For the sections that filter, meaning reviews inside `lastReview`, approvals inside `lastApprovalCycle != null`, and the change-request loops with their inner condition, the assignment sits inside the inner branch next to `table.Rows.Add`. It has to stay there so the flag still means "a data row was actually written". I also need to make sure I miss no occurrence. A leftover `bAllBlank` would simply fail to compile, which is a useful guard.

Nothing outside this method reads the flag, since it is a local, so no other file needs to change. The comments about placeholder cell counts, three for the default headings, one for single-column tables and five for change requests, stay as they are.

Any test should pin down that the output is unchanged. Each section with an empty collection, or with a null last review or approval cycle, should still produce the heading plus one `NO_DATA` row with the right number of cells. A populated collection should produce data rows and no placeholder. For change requests, the case where items exist but none pass the inner condition should still yield the placeholder, because the flag is set only when a row is added.